TextButton no longer matches the shared IControlElement contract. The other controls (RgbColorPicker, MirrorControl, FrameGrid) are being moved onto one common set of member names for the same operations. TextButton still exposes its own spellings: Enable for the transition into the pressed state, IsReady for the host visibility/readiness query, and ReturnModificationCount for the layout-suspend counter. TextButton should use the contract's names so it builds against the interface and callers can treat every control the same way. Its drawing, hit-testing and click behaviour must stay exactly as they are.

TextButton implements IControlElement, but three of its members use names that only this class uses. Enable sets the pressed flag only on a real transition, and Activate and SetEnabled both route through it. IsReady forwards to the host by casting it to IControlElement and calling IsReady on it. ReturnModificationCount returns layoutSuspendCount. IsReady is then used as a gate in Draw, TryClick, the hit check and the local paint routine, always together with IsPressed and, where relevant, layoutSuspendCount == 0.

The contract is being unified across controls. RgbColorPicker renames Press, IsDisplayed and GetSuspendCount, and MirrorControl and FrameGrid swap IsShown and IsDisplayed for IsActive. So TextButton has to use the same names: Deactivate for the pressed transition, IsActive for the host query, and GetKind for the suspend-count accessor. Deactivate and GetKind are unclear as descriptions of what these bodies do, and a wrapper or alias with friendlier names is tempting. But the interface fixes these names, and keeping two names for one operation would just bring the inconsistency back. I keep the bodies untouched and rename in place.

IsActive forwards to the host through the IControlElement cast, so the host's implementation must carry the same name. That is probably covered by the wider rename, but I still need to check it. Every internal call site has to move together: Activate, SetEnabled, Draw, TryClick, the hit check and the paint routine. If one is missed, the class either fails to compile or, worse, resolves to some other member. Any outside callers of Enable, IsReady or ReturnModificationCount on TextButton also need a look, because they will break.

This is a pure rename, so tests should pin down unchanged behaviour. Repeated Deactivate calls must not trigger extra redraws. Activate must toggle between Deactivate and Reset. SetEnabled(true) and SetEnabled(false) must map the same way. Draw and the paint routine must do nothing while layoutSuspendCount is nonzero, while the button is not pressed, or while the host's IsActive is false. TryClick and the hit check must return false while the button is not pressed or while the host's IsActive is false. GetKind must report the current suspend count.